In the host wizard, a page that starts loading as soon as it becomes visible can let the user click Next before that page's own show handlers have run and set the button state. A page should only appear once its handlers have run, so Next can't advance through a page that is still loading.

Right now ShowPage hides the current page, brings the new page to the front and makes it Visible, and only then enables NextButton, sets its text to WIZFinish or WIZNext, and calls page.RaiseShown. Making a form visible probably triggers its load. So the page is on screen and loading while Next is still in whatever state the last page left it. Its handlers, which may disable Next, have not run yet, and a click in that window moves on too early.

I'll move BringToFront and Visible = true to after RaiseShown. Next is still enabled first, so a handler that disables it wins. The Back button logic stays last because it reads page.Result, which the handlers may set. I'll update the summary comment to say why the page shows after the handlers.

One edge case: any handler that assumes the page is already visible or has loaded needs checking. A test should confirm that a page whose shown handler disables Next shows with Next disabled.